The enchantment panel code is full of bare numbers. The portrait sprite suffix is a literal 1 or 0. The random enchantment roll loops over types 1 to 10 with a hard bound of 11. Five separate checks skip types 6 to 10 by raw number when the matching skill is still at level 0. Nobody can tell which enchantment each number means, or which skill it is paired with, without a lookup table. The code should name the enchantment types and the normal/enchanted portrait variant. Behaviour, sprite names and the roll pool must stay exactly as they are now.

In this panel, the portrait sprite name is built as "weapon_{0:00}_{1:00}" from data.ID - 1. The second field is 1 when magicType > 0 and 0 otherwise. The roll that fills rand loops i from 1 while i < 11. It skips 7, 10, 8, 9 and 6 when SkillTable.GetLv of 1, 2, 3, 4 and 5 respectively is 0. Neither the portrait flag nor the type numbers carry any meaning in the code itself. The same numeric magic types also show up in CommonDefine's magType checks, so the whole project is moving to named values. I want this file to match.

I am replacing the portrait flag with the Normal and Magical members of a weapon-special enum cast to int. The loop bound becomes the MaxCount member of the eMagic enum. Each skip uses its named type: AuraBladeTime, LightningStormWhenAttack, EagleEyeTime, MotalBladeTime and MeteoWhenAttack. I keep the explicit int casts rather than changing rand to a list of enums. The list, SetName and the stored magic type are all int-based, so widening the change would ripple further than this cleanup needs.

The risk is silent drift in the enum values. MaxCount must be exactly 11, or the pool gains or loses a type. The five named types must equal 7, 10, 8, 9 and 6, and each must stay tied to the same GetLv index. Normal and Magical must be 0 and 1, or portrait sprites stop resolving. I still need to confirm those definitions where the enums live. A test should pin down that rand is 1 through 10 when all five skills are unlocked. It should also check that each zero-level skill drops exactly its own type. Finally, ID 3 with magic should still yield "weapon_02_01".